The CSV trace reader has several helper methods whose locals carry one-letter names: d for the trigger start date, t and o for a sample's type and parsed value, o for an optional flag value, and s for the raw field text in the numeric and boolean readers. Most other code in the file uses descriptive names with type prefixes like stKey, so these stand out and make the error paths harder to follow. Rename these locals to say what they hold. Parsing, error messages and return values must not change at all.

The file parses trace CSV data through a set of static helpers that take a CSVParserContext and a key. They read a field, convert it, and on failure call ctx.Error and return a default. The helpers work, but their locals are named d, t, o and s. In a method like ReadUIntHex, the raw string s and its trimmed copy sTrim sit right next to each other, and a reader has to look twice to see that the error message deliberately quotes the untrimmed text. Clearer names make that plain, and they fit the stKey convention the parameters already follow.

I'll pick names from what each value is. The trigger date block builds a DateTime from the Unix epoch and then adds the offset, so d becomes triggerStartDate, matching the field it is assigned to, dtTriggerStartDate. In the sample reader, t is the Type that TypeFromTypeClass returns and o is what TraceSample.ParseValue returns, so sampleType and sampleValue fit. In ReadFlagOpt the nullable uint from ReadUIntOpt becomes value. In ReadUInt, ReadUIntOpt, ReadULongOpt, ReadUIntHex, ReadBool and ReadDouble, the string from ReadString or ReadStringOpt becomes stValue, which follows the st prefix used for stKey. I'm leaving sTrim alone. It is already descriptive, and renaming it would only widen the change.

I'm not touching anything beyond the renames. The order of the checks, the ctx.Failed early returns, the NumberStyles and invariant-culture arguments, the strings passed to string.Format, and the returned defaults (0, false, null) all stay exactly as they are. That includes the quirk where ReadFlagOpt and ReadUIntOpt return 0 instead of null on error. The comments already document it, and changing that behaviour does not belong in a cleanup. The comments around these blocks still read correctly after the renames, because none of them mention the old names.

The main risk is a rename that misses an occurrence or shadows another variable. In each method I have to rename every use: the declaration, the null or failure check, the TryParse argument, and its place in the format arguments. In ReadUIntHex, stValue has to replace s in both error calls and as the source of sTrim. I also need to check that none of the new names already exists in the enclosing method. The compiler would report a clash, but this is the kind of thing worth confirming before building. All of these are locals, so no callers elsewhere in the project are affected.

For the trigger date, the arithmetic stays the same. triggerDate.Value is cast to long before being multiplied by 1000*1000*10, so a uint input cannot overflow, and the existing comment's example still holds: 86400 gives 1970-01-02 00:00 UTC. Only the variable holding the result changes.

Existing tests should pass without edits, and that is the real check. If coverage is thin, I'd add cases that pin behaviour through these paths. One is a trigger date of 86400 giving 1970-01-02 00:00 UTC. Another is a hex field without the 0x prefix, checking that the error text quotes the original untrimmed value. Others are a boolean of "2" being rejected, a double parsed with a dot separator under a non-invariant culture, an optional missing key returning null with no error, and an optional flag with an undefined value returning 0 with ctx.Failed set.